The development-length code for mild reinforcement still uses the old enum names, ReinforcementType.Mesh and BarType.Smooth. The rest of Core now uses the renamed enums, so this code no longer matches them and the build breaks. Update it so that mesh and smooth-wire detection behave exactly as before.

Right now the development-length loop treats each mild reinforcement item based on its ReinfType. Anything other than mesh gets the ACI318_14 rebar tension calculation. For mesh, it checks whether the BaseMeshReinforcement BarType is smooth and then uses CrossSpacing. The enums have been reorganised elsewhere: the reinforcement kind is now Types, with Rebar replacing Mild, and the bar surface enum is BarTypes, where Smooth takes the place of Plain. Other files already assign Types.Rebar and compare against BarTypes.Smooth. This file still names ReinforcementType and BarType, so it no longer lines up with them.

I'm only renaming the two references, Types.Mesh and BarTypes.Smooth. I'm not going to add aliases or conversions, because that would keep two names for the same concept. There is a risk here: if the old enums still exist alongside the new ones, the comparisons might compile but test against a different type. I need to check that. A test should confirm that mesh items skip the rebar formula and that smooth-wire mesh still goes through the CrossSpacing path.